The cloud onboarding "done" step no longer builds against the current onboarding and dialog contracts. The navigation intents, the sync activation results and the message dialog calls it uses have been renamed or reshaped elsewhere. This view model still uses the old names and call shapes, so the project breaks. The step should work as it does now under the current vocabulary:

- Refusals, declines and skipped errors dismiss the onboarding flow.
- The no-seats case is still routed separately.
- A failed sync resume still refuses the transfer and offers a retry.
- Its alert dialogs keep the default icon.

Today this view model has several exits through `_shell.HandleNavigationIntent`.
- Declining to resume sync, skipping after an error, and closing a refusal dialog all pass `OnboardingIntent.Done`.
- The no-seats path passes `OnboardingIntent.NoCloudEditorSeats`.
- It checks `activation == SyncActivationResult.Failed` to refuse the transfer with `SyncStillPaused`, then falls through to the generic failure dialog with its retry.

The shared enums now use different members. The other consumers already read `SyncActivationResult.ResumeFailed` and `Declined`, and the pricing step uses the shortened `Continue` and `Convert` intents. So these references no longer resolve.

The fix is to move this file onto the current names, not to keep aliases for the old ones. The general exits become `OnboardingIntent.Dismiss`, and the no-seats exit becomes `OnboardingIntent.NoCloudEditorSeat`. The resume check becomes `SyncActivationResult.ResumeFailed`. I keep `NoCloudEditorSeat` as its own intent and do not fold it into `Dismiss`. The shell is meant to route that case differently. I still need to check that the shell's handling of `Dismiss` closes the flow the same way it handled `Done`. The comment above the no-seats call still says "Done", which is worth a look too.

The dialog calls need the same treatment. Other call sites now pass `DialogIcon.Default` to `ShowDialog` explicitly, which suggests the icon argument is now required or the old overload is gone. Two places here need it:
- the retry/skip error alert, built from the try-again and skip button descriptors;
- the single-OK refusal alert in `ShowRefusalAndDismiss`.

Passing `DialogIcon.Default` keeps today's look and avoids picking a new icon. The surrounding try/catch blocks that log when a dialog can't be shown stay as they are. Each path still navigates after the catch, even when the dialog throws.

Tests should pin down the following:
- Declining to resume refuses with `SyncPaused`, clears `IsBusy` and raises `Dismiss`.
- `ResumeFailed` refuses with `SyncStillPaused`, does not return early, and reaches the retry dialog.
- Choosing skip raises `Dismiss`.
- Choosing try again does not navigate away.
- A refusal raises `Dismiss` even if showing its dialog throws.
- The no-seats path raises `NoCloudEditorSeat`.
- Dialogs are requested with the default icon.